The calibration date read from the device's identification response is parsed differently depending on the PC's regional settings. It should always yield the same Gregorian date, whatever culture the application runs under, so calibration due dates are reported correctly everywhere.

When the identification fields are split, the calibration date is parsed with DateTime.ParseExact and the fixed pattern "dd.MM.yy". The format provider passed is NumberFormatInfo.InvariantInfo. A NumberFormatInfo does not supply date formatting information. The parser probably asks it for a DateTimeFormatInfo, gets nothing back, and quietly falls back to the current thread culture. The dots in the pattern are literal, so the separator is not the issue. The calendar and the two-digit-year window are, because both then come from the user's culture. On a machine set to a culture with a non-Gregorian default calendar, "yy" would be read in that calendar's era, and m_CalDate ends up in the wrong year or fails to parse.

The fix is to pass DateTimeFormatInfo.InvariantInfo, which matches the intent behind the invariant provider already used for float.Parse two fields later. A test should set CurrentCulture to something like th-TH, parse a response containing "15.03.21", and assert that m_CalDate is 15 March 2021. The int.Parse call for the calibration interval takes no provider, and that still needs a separate look.